Several local variables in the GameCore startup code have names that are misspelled or misleading. The Text component of the Facebook "Like Us" share button is called GiftBtnText, even though it has nothing to do with the gift button. The awards count loaded from PlayerPrefs is called UncheckedAwardsInEditor, even though it is read on every platform. The weights count is misspelled ChanginLevelsWeightsCount. These names make the localization font overrides and the loading code harder to follow and easy to misread. Please give them accurate names without changing any behaviour, in line with the cleanup going on elsewhere.

In this part of GameCore, startup localizes the Twitter button and the Facebook share button. It then applies font sizes for each language: French, Russian, Chinese and Portuguese. After that it loads saved state from PlayerPrefs and sets up LevelManager.ChangingWeights as an array of 62 floats, read from keys "W0" to "W61" with a default of 10. The code works as it stands. The problem is that three local names say the wrong thing. The label fetched from BallSelection_FBShare is called GiftBtnText, which points the reader at the gift bubble. That is confusing because the same blocks also set GiftBubble font sizes. I am renaming it FBShareUIText so it matches TwitterUIText next to it.

The second name is UncheckedAwardsInEditor. It holds the value of PlayerPrefs.GetInt("UncheckedAwards", 0), and nothing about it is limited to the editor. The comment above it explains that UncheckedAwards is set to zero first, so setUncheckedAwardsCount starts from the saved value. SavedUncheckedAwards says exactly that. The third name, ChanginLevelsWeightsCount, is just a typo. It becomes ChangingLevelsWeightsCount. I leave the literal 62 and its warning comment alone, because the length still has to match the Editor Weights components in Level Manager.

I am only renaming locals, not restructuring anything. The code suggests some tidier options, such as caching the repeated GiftBubble.transform.GetChild(0).GetComponent<Text>() lookup or turning the per-language if blocks into a table. Either would widen the scope and risk changing the order in which sizes are applied. The FB_VK_Ball and Twitter_Ball values used as font sizes also look odd, but they are fields that probably live elsewhere, so I won't touch them here. The PlayerPrefs keys "UncheckedAwards", "W"+i, "TimesTillAd" and the others must stay byte-for-byte the same. Changing them would lose data players have already saved.

The same kind of cleanup is happening in the other GameCore partials and in BallDemo. Examples there include the PokerFace alias, sC, the img1–img4 locals and the uRiObject/uriObject mix-up. Since GameCore is a partial class, I need to make sure the new local names don't shadow or collide with any field declared in another partial. That seems unlikely for these names, but the compiler will confirm it. Every use of each renamed local in this method has to be updated, including all four language branches for FBShareUIText.

There is no logic change, so the useful check is that output stays the same. Under French, Russian, Chinese and Portuguese, the share button label should get the same text and font sizes as before (21, FB_VK_Ball, 22, 22). A stored "UncheckedAwards" value should still come out as the same unchecked-awards count. ChangingWeights should still have length 62, with 10 for any missing key. A build that compiles cleanly, plus a quick look at each language, covers it.